When creating a SAP HANA procedure, the user can turn off "use default schema" without choosing a schema, or the stored schema name may no longer match any schema. The script generator then dereferences a null DefaultSchema and fails instead of reporting a clear problem. Changing other grid properties in that state hits the same null. The script page should instead show a normal validation error telling the user to select a default schema, as it already does for an empty name or body. Property edits made while no schema is selected should simply leave the database selection alone.

Right now CheckForErrors only adds errors for an empty name or an empty body. GetScript returns early with the error notes when any error exists; otherwise it reads optionProperties.DefaultSchema.Name whenever UseDefaultSchema is false. The comment above that line admits the lookup in Initialize can return null when no schema matches the stored name, yet nothing checks for it, so that case becomes a null reference. The same applies in propertyOptions_PropertyValueChanged, which guards only against optionProperties being null and then reads DefaultSchema.Name to set procedureEditControl.SelectedDatabase.

The cleanest fix is to treat a missing schema as one more validation failure in CheckForErrors. The condition is that UseDefaultSchema is false and DefaultSchema is null; when UseDefaultSchema is true, the schema is never read and must not be demanded. I'll build the ScriptError the way the existing ones are built, with localized title and text via Global.GetString and pointing at pageOptions and propertyOptions so the user lands on the right control. Because GetScript already stops on any error, the later dereference becomes safe, and I'll update its comments to say CheckForErrors guarantees this. I prefer this to silently falling back to an empty schema in GetScript, which would generate SQL the user didn't ask for.

In the property-changed handler I'll add a DefaultSchema null check so edits before a schema is chosen leave SelectedDatabase unchanged rather than throwing. Tests should cover: UseDefaultSchema false with a null schema yields exactly this error and no SQL; UseDefaultSchema true with a null schema yields no schema error; a set schema still produces the qualified name; and a property change with a null schema doesn't throw and leaves the selected database untouched.